The factory for the second dialog, the one that opens when the user taps the "manual input" button in the picker, has a vague numbered name. That makes the dialog code hard to follow. It should be renamed so its purpose is obvious, with no change in behavior.

The picker dialog's neutral button, labelled with Resource.String.manual_input, calls a static factory named CreateAlertDialog2 and stores the result in a local alertDialog2 before showing it. That second dialog collects a typed address. The comment says the field allows 15 characters, the longest dotted IPv4 address. It passes the picker's onCanceled and onConnected callbacks through. The "2" only says that it comes second. It does not say what the dialog is for, and that is easy to misread next to the first alertDialog.

I'm renaming the method to CreateManualInputDialog and the local to manualInputDialog. The new name matches the button's string resource, which already describes the feature. The signature, default null callbacks and body stay the same, so this is a pure rename. The call site in the neutral-button handler is the only caller here. I still need to search the rest of the project for other references, though the method is static and probably private to this class. No behavioral test is needed. A build is enough to confirm nothing else referenced the old name.